Three things go wrong against Outlook today. Asking for all calendar items still leaves out recurring series that have already ended, so a full sync misses them. Contact addresses go into Outlook's Home and Business slots by list position, not by their kind: a lone work address becomes a home address, and switching it to home on update leaves the old business address behind. A store path given as just the root, such as \\Outlook, is not resolved to the store. I want each of these to behave correctly, and I want tests that keep them fixed.

Calendar first. The store-level GetAllCalendarItems takes an `all` flag, but when it reads the store's default calendar folder it calls the folder overload with `false`. Callers asking for everything therefore get the same filtered result as callers who don't, so an expired series disappears. The fix is to pass `all` through. While I'm in there, the error branch returns null when nothing was collected, and CreatingCalendarItem swallows exceptions and carries on when the folder is missing. I'll make both return a ReturnValue with an error code and log instead. Callers can then check HasError rather than dereference null. The silent catches in GetCalendarFolder and GetCalendarItem get logging too. The `folder2.Display()` call while listing shared calendars opens a window as a side effect, so it goes.

Contacts. The update code copies Adresses[0] into the Home fields and Adresses[1] into the Business fields, ignoring RelationShip. The fix is to split by kind. Work, Work1 and Work2 count as work, and everything else counts as home. If one side is empty and the other has two entries, the second entry fills the empty slot, so nothing is lost. The important edge case is update. A slot with no address must be blanked, not left alone, or a contact that moves from work to home keeps the stale business address. GetContactItem also gets a logged warning instead of a bare catch.

Store paths. GetStoreNameFromFullPath and GetStoreFromFullPath start from the whole path and only cut out a name when a backslash turns up at position 3 or later. For a root-only path like \\Outlook there is none, so the leading backslashes stay in the name and the store lookup fails. Trimming leading backslashes before the fallback fixes the root case. Paths with a subfolder still take the substring branch as before.

For the calendar test, I create a daily series with Count 3 that started 60 days ago, so it has clearly ended. It should be absent from GetAllCalendarItems() and appear exactly once, titled "Course", with GetAllCalendarItems(true). The contact test runs one contact through three steps: create with only a Work1 address, update to only a Home address, then update back. Each step should read back a single address, as Work/Hamburg, then Home1/Berlin, then Work/Hamburg. The single address proves the other slot was cleared. Those read-back kinds match how the existing contact test already maps the slots.

For the store test, both methods given \\Outlook should produce "Outlook", and the resolved store's DisplayName should be "Outlook". All three tests use a fresh folder from TestFolder.New() with an Outlook.json data file, as the existing tests do, so they don't share state.